The entry people screen no longer lines up with the shared contract enums. It gates its Lanrotro-specific behaviour on a highlight-info permission instead of the US Federation permission that the other people and official screens should use. Its gender filter also refers to PersonGenderFilter values by names that need to match the current contracts. I want this screen to follow the US Federation permission and use the current gender filter names, so it builds and behaves like its sibling screens.

Right now EntryPeopleViewModel sets IsLanrotroFeature once in the constructor by indexing permissionProvider.Permissions with LanrotroHighlightInfo. The official and people view models gate the same flag on their own keys, which I am moving to UsFederation across the board. This screen has to use UsFederation too, or one account sees the Lanrotro extras on some screens and not on others. I keep the plain indexer rather than switching to the TryGetValue-by-name pattern from the multi-rink property. That pattern exists for a feature the contracts probably do not have yet, and UsFederation is a real member, so a missing entry would still throw here as it does today.

The people request builder filters on gender by category type. For Men and Ladies it uses the gender-specific value unless AllowMixedGender is true, and then it ignores gender. Pairs and IceDancing always ignore gender. I only swap in the current PersonGenderFilter names (Ignore, Man, Lady). The logic stays the same: the comparison with true still treats a null AllowMixedGender as not mixed, and Rinkside is left alone. Other consumers of PersonGenderFilter probably need the same update, so I'll search for them. Tests should pin each category's filter with mixed true, false and null, and check that IsLanrotroFeature follows the UsFederation permission.